A laser control panel in the GUI crashes when it is created without a laser. The constructor already checks for null before subscribing to updates, but it then reads the cached repetition rate values regardless. The teardown also unsubscribes without any check. The panel should open and close cleanly whether or not a laser is attached.

Today the constructor guards only the event subscription with `laser != null`. The two lines that fill `lblReadRepRate` and `tbSetRepRate` from `LaserRepetitionRate` and `LaserRepetitionRateSetPoint` sit outside that guard. So a null laser throws right after the check that was supposed to handle it. `unsubscribeToEvents` has the same flaw: it does `laser.LaserUpdatedEvent -= UpdateGui` unconditionally, and it probably runs from `Dispose`. That means closing a laser-less panel would fail as well.

The simplest fix is to move the two text assignments inside the existing `if` block, so everything that touches `laser` shares one guard, and to add the same null check before unsubscribing. With no laser, the controls just keep their designer defaults. The other control that fills `tbRepRate` and `tbSetRepRate` has the identical pattern and gets the same treatment. A test should build the panel with a null laser and dispose it without an exception. It should also confirm that with a real laser both fields still show the cached values formatted with "en-US" to two decimals.